When production lines for several different products are processed in one run, all consumption and production-entry lines are collected and written only at the end, under the ERP ID of the last product. Each product's consumption slip and production-entry slip should be recorded under that product's own ERP ID.

Right now the loop over products fills `cikacakListesi` and `eklenecektListesi` with STLINE records and sets `ERPID = urun.ERP_ID` on each pass. After the loop ends, the two lists are flushed through `SarfFisiEkle` and `UretimdenGirisFisiEkle`. Because `ERPID` is overwritten on every pass, that single flush tags every accumulated line with whichever product came last. With more than one product, lines end up on the wrong slips.

I want to flush inside the loop, right after `ERPID` is set for the current product. If a list has lines, I call the slip method for it with that product's ERP ID and then reset the list to an empty `List<LG_001_01_STLINE>`. Resetting matters, because otherwise the later flush would write the same lines a second time. I'm keeping the post-loop flush and its `Count > 0` checks. With per-product flushing those lists should normally be empty by then, but the checks make it harmless. A product that produces no lines creates no empty slips. A test should run two products with different ERP_IDs and check that each gets its own consumption slip and production-entry slip, with no lines duplicated.